On the level-select map, the selector and camera do not settle on the right stage in two cases: coming back from a stage through the pause menu's main menu, and a finished game with all 30 stages reached. The selector should stand on that stage, with the camera showing it and stopping at the map's right end.

The scene builder makes Stage1 to Stage30, each with three stars, and places MenuMapLeftEnd01 at -5 and MenuMapRightEnd01 at 92, both scaled to 5 wide. The level-select code probably looks up stages by name, including the neighbours of the focused one. At the edges of the real map those would be Stage0 and Stage31, which do not exist. The built scene has to behave the same way, or focusing Stage30 hits something the real game never sees. I add Stage0 and Stage31 as inactive objects. The names are then known to the scene, but a Find by name returns null, which is probably how the game treats a missing neighbour. I would rather model the map's real edges here than special-case stage 30 in the game code.

Other pieces go with this. LoadingManager's nextLevel setter should record the current scene as previousLevel, so level select can tell that it was entered from PlayScene. The tests should pin down two things. After pause and main menu from stage 2, the selector sits exactly on Stage2, and the camera is within 5·16/9 of it. With 30 stages reached, the focus is on Stage30, and the camera's x equals 94.5 − 5·16/9 − 1 to three decimals.